The database library has been renamed from MftDbLib to MFTDbHubLib, and the entity helper namespace alias now has to point at WelreRix.EntityHelper. This migration utility still uses the old names, so it no longer builds against the renamed libraries. It needs to use the new names with its behaviour unchanged.

Right now this utility imports MftDbLib and aliases SPIEntityHelperSource to WelreRix.SPIEntityHelper. In the SureSync rule migration path it also fully qualifies the out variable of m_MigratedV8ArchiveRules.TryGetValue as MftDbLib.ArchiveRule. With the library now called MFTDbHubLib and the helper at WelreRix.EntityHelper, both the using directives and the qualified type name point at things that no longer resolve. A plain rename keeps the code as it is. I'm not adding a compatibility alias for the old namespace, because other files across the solution are being moved to the new names the same way, and an alias would leave two spellings in use.

Two things still need a look. The dictionary m_MigratedV8ArchiveRules is declared elsewhere in the project, and its value type has to become MFTDbHubLib.ArchiveRule as well, or TryGetValue's out parameter won't match. I also need to check that no other place in this file qualifies a type with MftDbLib. Nothing about the logic changes, so the main check is that the project compiles. A migration run that hits a missing archive rule should still produce the same "Archive Rule not found" message.